Pack opening recomputes the total rarity weight of the whole series pool for every card it draws, and the weight formula is written out twice. I want the pool weighted once per pack, with the formula kept in one place so the draw and the total can't drift apart.

Today PublishPack builds the pool of non-bad cards for the series. Then, inside the loop that runs PACK_CARD_NUM times, it sums (5 - Rarity)^2 over the entire pool to get the upper bound for UnityEngine.Random.Range. It then walks the pool with First, subtracting the same expression written out again until rn goes negative. The sum cannot change between iterations, so recomputing it is wasted work that scales with pool size times pack size. Having the formula twice also risks someone editing one copy but not the other, which would silently skew the odds or make First throw.

I'll capture the weight as a Func<CardMaster, int> and compute the total once before the loop. Both the bound and the subtraction then use that one delegate. Behaviour should be unchanged. An empty pool still gives a total of 0, and First would still throw as it does now. Rarity values above 5 would still square to a positive weight. The file probably needs System imported for Func, so I need to check its using lines. A test should fix a seed and pool and confirm the drawn IDs match the old implementation.